The telescope zoom quietly covers up bad setup. With no main camera it does nothing and gives no sign, and a zoom level set from outside is silently changed. It should use the zoom level as given and fail visibly when the camera is missing.

Right now the ZoomLevel setter clamps the value with Mathf.Max(1f, value) before storing it. Zoom returns early when GetMainCamera() gives null. Zoom also snaps cam.fov straight to the target when ZoomTime <= 0, not only when immediately is true. Each of these hides a wrong setup instead of showing it. A scene with no main camera just looks like a telescope that doesn't work, and a bad zoom value is changed without any warning. The shoot strategy is dropping the same kind of silent guards around Hand, the reticle and the camera controller. I want the telescope to trust its inputs the same way: store the level as set, use the camera directly, and let only the immediately flag decide whether to skip the coroutine.

There are edge cases. A zoomLevel below 1 now widens the view, and a level of 0 divides normalFov by zero. The ZoomTime <= 0 path now goes through StartCoroutine("zoomC"), so I still need to check how zoomC handles a zero or negative time. I should also look at whoever sets ZoomLevel or ZoomTime to confirm they supply sensible values. A test should pin down three things. Setting ZoomLevel while zoomed in applies normalFov / zoomLevel at once. Zoom with immediately set writes the target fov directly. A missing camera raises an error rather than returning quietly.